Throughout the OData provider, reading a boolean connection property and handing a request off to another operation go through helpers with short, unclear names (Connection.xy, args.LJ, args.UE, args.Ln). Anyone maintaining the metadata builder, the navigation and resource-URL handling, or the OAuth and download dispatch has to look up what each call does before following the logic. We want these call sites to say what they do: read a boolean setting with a default, or run an operation with the request data. Behaviour, property names and defaults must stay exactly as they are.

In this metadata builder every boolean setting comes from Connection.xy(name, default): AllowResourceUrl, IncludeLinkedColumns, NavigationPropertiesAsViews, SupportsExpand, UseSimpleNames and NullDescriptions. Delegation goes through args.LJ(operation, RequestData), once on the navigation-table branch and once on the normal branch. Nothing in the name xy says it returns a bool or takes a fallback. Nothing in LJ says it passes the request data as input. The neighbouring files share the same pattern and add args.UE, which takes a callback receiver (this, as ScriptSource), and args.Ln, which returns a BuilderState array.

I'll rename rather than add wrappers. A wrapper such as a local helper that calls xy would leave two names for one thing, and the opaque one would keep spreading in new code. So the helpers become GetBoolProperty, CallWithInput, CallWithCallback and CallForItems. Each name describes what the call visibly does at its sites: a bool with a default, input only, input plus a callback target, input returning items. I'll still check the method definitions before settling on the names, to make sure the reading holds for every overload.

This has to stay a pure rename, and the subtle spots in this file need care. IncludeLinkedColumns is read only while it is still true, so the property can turn it off but never on. That guard stays. The fallback to the misspelled key "NavigationProperitesAsViews" runs only when the correctly spelled key left views disabled. The misspelling is a string that existing connections may rely on, so I won't correct it. Every default stays literally the same: false for AllowResourceUrl, UseSimpleNames and the fallback key, true for NullDescriptions, and the current field values for NavigationAsViews and SupportsExpand. The condition that decides whether the table is looked up, and the parent-name slicing of TableHref, also stay as they are.

Other places must change in the same step or the build breaks. The navigation-views reader and the resource-URL configurer both use xy and LJ or UE. The OAuth and document-download dispatcher calls LJ five times. The query executor uses xy for SupportsFormulas, UseGMT, the GMT conversion keys, SupportsGetOnPKFilter and UseClientSidePaging, and calls UE on both args and Context. The lists enumerator calls Context.UE, and the singleton reader calls Ln. The declarations of these methods, probably on the connection and argument types, need renaming too. I'll search the whole project for remaining callers, including any through interfaces or on the Context object, because a missed override would fail to compile or quietly bind to something else.

The GMT line in the query executor is worth a glance. It calls convertdatetimetogmt twice and falls back to ConvertToGMT. That redundancy has no effect on behaviour, and it is out of scope for a rename, so I'll leave its shape alone and only swap the method name.

For tests, compiling cleanly is the first check. Beyond that I want coverage that pins property behaviour. With no properties set, the defaults come out the same. Setting IncludeLinkedColumns to true cannot re-enable it once it is false. The misspelled navigation key still turns views on when the correct key is absent or false. NullDescriptions set to false returns the real description. A navigation_set or navigation_single table still takes the CallWithInput branch with its parent name worked out as before, for example "x/Orders/Items" giving "Orders". If there are existing metadata and query tests, they should pass unchanged.